The function-extraction loop is harder to read than it needs to be. The flag that records whether the first opening brace has been seen has a vague name. The duplicate flag is called as if it only checks names, yet under the ByCode filter it holds the result of a code comparison. The code text is trimmed with an empty character array, which only works because of an easy-to-miss rule and needs a comment to explain it. One comment also contains a stray word. I want this section to read clearly with no change in how functions are extracted, trimmed or deduplicated.

For each regex match, the loop walks characters from the match index. It counts braces and sets doFirst the first time it meets '{'. Once the count returns to zero after that, it cuts the substring from the match start through the closing brace and calls TrimStart(new char[] { }) on it. An empty trim set means whitespace in .NET, so this strips leading whitespace. Then, under a lock, it sets nameExists from either FunctionNameExists or FunctionCodeExists, depending on FunctionFilterIndex, and stores the function only when that flag is false. None of this is wrong. The problem is that the names and the trim call don't say what they do. I have to read the comments, or know the empty-array rule, to follow it.

I'll rename doFirst to foundOpeningBrace, since that is exactly what it records, and update the comment that mentions it. I'll rename nameExists to duplicateExists, because in the ByCode branch it has nothing to do with names. I'll replace the empty-array TrimStart with the parameterless TrimStart(), which also trims leading whitespace. That lets me drop the comment explaining the empty set, while keeping the note that the stored code and the ByCode test see the same trimmed text. I'll also fix "viso-opening/closing" to plain "opening/closing". I'm not touching the brace-counting conditions, the Substring bounds, the lock, or the filter branches. This is meant to be a pure readability pass.

The only part that could change behaviour is the trim. Both overloads remove the same leading whitespace, and neither touches trailing text. A test should feed a file with indented functions and confirm the stored code starts at the first non-whitespace character. It should also confirm that, with the ByCode filter, two identical bodies that differ only in leading whitespace still count as one. With the ByName filter, the results should match what they were before. With neither filter selected, every match should still be stored.